The admin process classes format array and collection arguments for their log lines in two ways: sometimes as an extension call on the argument, sometimes through the static StringUtil.ArrayToString helper. The extension form is to be retired so there is one formatting helper. Every logging call, including those in the breaking-news process, should use the static helper and produce the same log text as before.

SaveBreakingNews and DeleteBreakingNews log the partners array by calling ArrayToString on it as an extension method. Elsewhere in the admin process layer the same formatting is already done as StringUtil.ArrayToString, sometimes with an explicit type argument. The extension call probably needs a using for a business namespace that some files import only for this, and that import is being dropped. If the extension goes away, these calls stop compiling. I will rewrite each call as a plain static call, StringUtil.ArrayToString(partners), and let the compiler infer the element type. I will not keep a thin extension wrapper, because that would leave two ways to do the same thing.

The same rewrite applies to the promotion, publication, video and entity processes. In the entity process the explicit generic arguments can go, and so can the now-unused using. Null arrays are the edge case to watch. An extension call on null reaches the helper just as the static call does, so behaviour should be the same, but I still need to confirm that the helper handles null. A test should check that the log text for a populated array, an empty array and a null partners array stays the same.